When text contains a closing tag, the style it ends keeps going: with "<sup>a</sup><b>b</b>", the "b" still comes out as superscript. Text after a closing tag should take the style that resumes there. When several tags sit at the same character position, that position should end up with one run, not several.

Today, after `_tagParser.Match` takes a tag, a closing tag (`text[index + 1] == '/'`) returns at once. The matcher's stack is popped, but no meta is recorded, so `CurInfo` and the key run it belongs to still carry the old style, such as Sup. Everything up to the next opening tag inherits it. The fix is to let closing tags record meta too. That creates a new problem: `</sup>` followed by `<b>` would give two runs at the same raw index. So I check `CurInfo.StartIdx == rawIndex` first. If the current run already starts here, I call `_tagParser.UpdateMeta(CurInfo)` on it in place and return, instead of cloning. Cloning is still needed when the index differs, because it protects meta that earlier runs already hold.

This also covers a tag at the very start of the text, if the initial run starts at the same raw index. The path after cloning probably records the key for closing tags the same way it does for opening ones, but I still need to confirm that. The test should feed a TagTracker a repeated "<sup>a</sup><b>b</b>" and check that the characters alternate superscript and bold, with nothing left over as superscript.